The configuration form encrypts and decrypts its settings file with a passphrase written as the Spanish placeholder "<CLAVE_CIFRADO>". The placeholder should be renamed to the English token "<ENCRYPTION_KEY>". Loading and saving must use the same value, so a settings file the form writes can still be read back by the same form.

In frmConfiguracion the same literal appears in four places. When archCrypt exists, the loading path calls crypto.EncryptOrDecryptFile with ActionDecrypt into a stream and hands stream.BaseStream to conf.Load. Otherwise it starts a fresh config with a "GENERALES" section. The saving path deletes the old archCrypt, encrypts archTempCrypt into archCrypt with ActionEncrypt, and then deletes archTemp and archTempCrypt. Each call builds its key with crypto.CreateKey and its IV with crypto.CreateIV from the literal, so each call site uses the literal twice.

I am only swapping the token, and I change it at every occurrence so the decrypt and encrypt calls can never disagree. A mismatch would make the form unable to read what it just saved. Because the value feeds CreateKey and CreateIV, a file encrypted under the old token probably won't decrypt under the new one. The rest of the project still needs a search for any other use of "<CLAVE_CIFRADO>". A useful test would save a configuration through this form and load it back, checking that the values survive the round trip.